Tapping "view chat transcript" from a billing page crashes when the page isn't being used by an admin acting on a member's behalf, because there is no target member then. Members viewing their own billing should be able to open the transcript normally.

Right now OnViewChatTranscriptClicked builds a ChatTranscriptViewModel by reading ViewModel.CatalogTargetMemberDetails.TargetMember directly. The existing comment assumes CatalogTargetMemberDetails is always set before the tap. It is only populated when an admin acts for a member, though. For an ordinary member looking at their own billing it is null, so the tap throws a NullReferenceException before the page is pushed. The fix is to use a null-conditional access, so TargetMember is passed as null when there are no details. I'll also rewrite the comment to say when the details actually exist. Forcing every caller to set the details would invent a fake target for the plain-member case, so I'm not doing that.

Passing null only works if ChatTranscriptViewModel treats a null target member as "the current user". That constructor, and whatever uses its target member, probably needs a look to make sure it handles null instead of dereferencing it. The initializer already forwards CatalogTargetMemberDetails as-is, so null flows through there too. A test should open the transcript with CatalogTargetMemberDetails unset and with it set, and check that each case loads the right member's chat.